The file-conversion dispatch in the export code works out a file's extension in more than one way. Some branches use a value computed once, while the EMF, document, presentation and spreadsheet branches call Path.GetExtension(file.Path) again, once per list entry inside each Any lambda. Every branch should use the same single extension value, so the checks stay consistent and easy to read, with no change in which converter handles a file.

The method chooses a converter through a chain of else-if branches. An `extension` local is already in scope at this point, and I take it that the earlier vector-image branch relies on it. The later branches ignore it and call Path.GetExtension(file.Path) directly. For the documentExtensions, presentationExtensions and spreadsheetExtensions checks, that call sits inside the Any lambda, so it runs again for every candidate entry. The cost is small. The real problem is that two sources for the same fact sit in one chain. If someone later changes how `extension` is derived, the branches could quietly disagree about which converter owns a file.

I plan to pass `extension` to the EMF comparison and to the three Any predicates, and to leave the comparisons case-insensitive with StringComparison.OrdinalIgnoreCase as they are now. I still need to check that `extension` really equals Path.GetExtension(file.Path), meaning it comes from file.Path and keeps the leading dot that ".emf" and the extension lists expect. If it were trimmed or taken from some other property, this swap would change behaviour. A test should run one sample each of .emf, a document, a presentation and a spreadsheet file, including upper-case extensions. It should confirm that each one still reaches ConvertEmf, ConvertDocument, PresentationTextSource.Convert or WorksheetTextExporter.Convert, as before.